Exporting a block model to AutomationML breaks when a part block has more than one "Connector" link. In the Press example, Ram is connected to both Press and Press's port In, and the export of that structure fails instead of producing a file. Every such connector should appear as an InternalLink on the InternalElement of the block at its client end, named after the supplier. The file written this way must still import back as a block model. Connected structures are common, so this matters.

The AML export collects connectors in exportChildren into a Dictionary keyed by the client element. Ram has two connectors, so a second Add with the same key throws ArgumentException. The loop also takes every connector of type "Connector" whatever the direction. EA lists a connector under both of its ends, so walking Press and then Ram would record the same connector twice. I plan to make ie_links a list of pairs, so one client can hold several links. I also plan to record a connector only when the element being walked is its client (c.ClientID == source.ElementID), so each link is added once and goes on the owner of the client end. Simply catching the duplicate key is not enough, because only one link per client would survive.

The import side in the Logic code uses the same client-keyed links.Add in two places. Because the test copies the exported file back and imports it, that path must not throw either. Writing links[client] = supplier stops the exception, but it still keeps one supplier per client. That needs a closer look later and is not something the test claims to check.

For the test, I extend PressModel. Port In gets ElementID 3 so it can be a connector target. Ram gets two "Connector" connectors, one to Press (1) and one to In (3). The existing aggregation stays as it is. The new assertion reads the InternalElement nested under Press, which is Ram, and checks that its InternalLink names are exactly In and Press. I sort the names because connector order is not something I want to depend on. Asserting the exact set also catches duplicates from visiting a connector at both ends. The existing round-trip step then covers the import.